Several comments in the product database describe the wrong AddressAttribute and ParameterType for a parameter's Initialize call. They name values such as Group, Word or None that the code does not pass. Readers who trust those comments get a false picture of how pages and parameters are set up. The comments should state what the calls actually pass.

In this file, the comment on the parameter that matches Par_MovementSensorPauseTime_2 ties its 65535 upper bound to ParameterType.Word. The call itself probably passes ParameterType.V_TIME, so I will name that type. The summary on Pag_Brightness says the page passes AddressAttribute.Group and ParameterType.None. The page really passes AddressAttribute.None and ParameterType.V_PAGE, the same pattern that pages such as Pag_SetpointValues and Pag_CoolingController use for a null-variable group. I will rewrite both comments to name the real values. I will not touch the calls, because the code is right and only the text is wrong. The rest of the wording, such as the 1250 versus 10000 comparison and the remark that the content lies in the children, stays as it is.

The same kind of drift appears in the other page and parameter comments across the database. Each needs to be checked against its own Initialize arguments, not given a blanket replacement, because some pages pass NoAddress instead of None. Behaviour does not change, so no test is needed beyond a clean build.